The archive and scheduler code carries single-use temporaries and one unused local that only add noise. Some of them probably also trigger compiler warnings about values that are assigned but never used. Clean these up so the code reads directly, without changing the serialized format or what the user sees.

In the serialization block, each timestamp and the attributes value is formatted into its own local (dtCreationTime, dtLastAccessTime, dtLastWriteTime, faAttributes) and then passed straight to writer.Write. The faAttributes line also carries trailing whitespace. None of these locals is read again, so I can pass each ToString call inline. The write order has to stay exactly as it is, because the comment says the reader expects this order. The format string m_strTimeFormat has to stay the same too. The same pattern shows up nearby. bufferSize only feeds entry.Size. nTemp in the active-days check is computed and then thrown away. strTempStr2 holds a constant message for SetInfoText. strTempStr in the dest-dir loop is just a stepping stone before the value goes back into the list.

I'm inlining rather than keeping the locals and reusing them, because nothing else reads them. strTempStr itself stays declared, since the progress text still uses it. I should check that strTempStr2 has no other readers before I drop its declaration. A round-trip test should pin this down: write a header, read it back, and compare the times and the attributes, including combined flags like "ReadOnly, Archive".